Every event and item check in the screen scripts has to cast the Const event and item values to int. This happens both when indexing ApplicationController.eventInfo or itemInfo and when comparing against the ON, OFF, SELECT_ITEM and PUT_ITEM states. The casts make simple gameplay conditions, like the two robot checks in Screen750, hard to read. We want these checks to read plainly with no casts, and game behaviour and saved progress must stay exactly the same.

Right now Screen750 reads ApplicationController.eventInfo with indices like (int)Const.Event.SHIKAKE31 and compares the result to (int)Const.EventInfo.OFF or ON. That decides whether robot A and robot B are alive and whether their buttons do anything. The casts are needed because the Const groups are enum types and the stored arrays hold ints. The same pattern repeats across every screen script. Some scripts also pass values like (int)Const.Item.USB as SendMessage payloads to "DeleteItem", "GetItem" and "PutItem".

One option is to make the info arrays enum-typed, but that would spread enum types into the save code and the SendMessage receivers. Those receivers probably expect an int, and a boxed enum sent through SendMessage would likely not match that parameter. I'd rather make the Const groups plain integer constants, so every use site drops its cast and payloads stay ints. The numeric values must stay identical, or saved eventInfo and itemInfo data would point at the wrong flags. The Const definition has to change together with every screen that drops its casts, or the project won't compile. A test should confirm that the robot A and B logic in Screen750 gives the same results for each SHIKAKE31/SHIKAKE32 combination, and that existing save data loads unchanged.